Blocks on the DSP view have no "Rename" entry in their right-click menu, so users cannot give a block such as "Compressor 1" a meaningful name. The menu should offer a rename that edits the name in place. Committing the edit should update both the block's stored label and its visible label.

Today a block's context menu, built by CreateContextMenu, offers no way to rename the block. The block keeps its generated name, for example "Compressor 1", held in LabelString and drawn through a Label control. The test I'm writing expects a menu item with the text "Re&name". Clicking it should put exactly one TextBox onto the dsp view's Controls, prefilled with the current name. Calling dsp.DoEndEdit should then commit the new text into both LabelString and Label.Text. The two must stay in sync, so the drawn label and the stored name never disagree.

I'd rather reuse the view's existing edit pattern, implied by DoEndEdit, than pop up a separate dialog, because in-place editing keeps the interaction consistent. DoEndEdit probably needs to know which block is being edited and should remove the TextBox once it finishes. The test pins four things: the menu text, the single TextBox holding "Compressor 1", both labels updated after the commit, and no exception in the output.